The reflection caches in the golem lock compatibility patch are named inconsistently. Some static fields that hold a PropertyInfo end in "Prop", such as _mechDoorProp and _allowedPawnsProp. Two others, _onlyMechanitors and _colonistAny, read as though they hold the bool values rather than the property handles. The golem helper has the same problem: _compPropsGolem is a Type, but its name reads like a properties instance. Please make these names say what the fields hold. Nothing should change in behaviour. The point is that a reader should not mistake a reflected handle for the value it reads.

The patch caches reflected members of the lock state in private static fields. _mechDoorProp, _colonistDoorProp and _allowedPawnsProp each carry a suffix that marks them as PropertyInfo. _onlyMechanitors and _colonistAny do not. That matters because the method also has locals, onlyMechs and colonistAny, that hold the actual bool values read through those fields. In the code, _colonistAny and colonistAny sit right next to each other, and the only difference is a leading underscore. It is easy to read one as the other.

I'll rename _onlyMechanitors to _onlyMechanitorsProp and _colonistAny to _colonistAnyProp so they follow the existing "Prop" convention. I'm keeping the suffix rather than switching to something like "Info", because three sibling fields already use "Prop". Every field then follows one pattern. I'll also keep the alignment padding in the assignment block in EnsureReflected, so that _colonistAnyProp and _allowedPawnsProp still line up.

Each use has to change: the field declarations, the null guard that returns early when reflection failed, the two GetValue calls, the assignments in EnsureReflected, and the interpolated Log.Message. The comment above the null guard names the field, so it needs updating too. The labels inside the log text, "OnlyMechanitors=" and "ColonistAny=", describe the reflected members rather than the fields. I'll leave them as they are so the log output does not change. The null-conditional on _colonistAnyProp and the "?? false" fallbacks stay exactly as they are. So the case where the colonist door type lacks an Any property still behaves the same.

The golem helper has the same issue. _compPropsGolem holds a Type, next to _compGolemType, so I'll rename it to _compPropsGolemType. Its uses are the declaration, the assembly-scan loop, the explanatory comment there, and the guard and IsInstanceOfType check in RaceIsWVCGolem. I'll realign the declaration and assignment columns to fit the longer name. The loop logic stays as it is: it still breaks on the first assembly that defines CompGolem, and it still leaves the properties type null if that assembly lacks it.

All of these fields are private static, so no outside code can depend on their names. Even so, I should search the project for any remaining references, including reflection by string name, which the compiler would not catch. A test does not need new assertions. The existing behaviour is what matters: a WVC golem at a door that only admits mechanitors' mechs, and whose colonist side allows any colonist, should still get a true result. A non-golem should still be left to vanilla. The reflection log line should print the same member names as before.